Inserting a detail row puts it in the wrong place, or leaves duplicate or missing display numbers, whenever a table's VIEWIDX values don't run exactly 1, 2, 3 and so on. An inserted row should land at the requested position, and the display order should stay gap-free from whatever number the table starts at.

Right now RowAdd sorts the rows by VIEWIDX, then sets the VIEWIDX of each row at or after index_ to i + 2 and gives the new row index_ + 1. That only works if row i already holds i + 1. If the numbering starts at 0 or has gaps, the rows before index_ keep their old values and can collide with or skip past the new row. An index_ past the end also leaves a hole. Patching the shift arithmetic won't fix this, because the real fault is assuming the numbers match the positions.

So I'll put the sorted rows in a list and insert the new row at index_, clamped to the range 0 to Count. Then I renumber every row one by one, starting from the first row's existing VIEWIDX. The new row gets a provisional value before Rows.Add. An empty table starts at 0 where the old code gave index_ + 1, and I still need to check that callers accept that. MoveFieldNo still receives the unclamped index_. Tests should cover inserting at the start, middle and end, an out-of-range index, a table whose numbering starts at 0 or has gaps, and an empty table.